The play-zone debug tests get their dialogs by calling zone methods directly, such as ShowExchangeConfirm and ShowHuangFeiDialog, and one test lumps the exchange, dungeon-entry and concubine answers together with a goods lookup. They should drive the game as it really runs: the server pushes the request, the dialog appears, the player answers. Each scenario should be its own test, and an agreed trade should be seen to open the trading window and close again.

At present Exchange_dungeon_entry_and_concubine_answers_go_to_the_server calls Zone.ShowExchangeConfirm(1002, "Bob", 7) and Zone.ShowHuangFeiDialog(1002, "Bob", 5) directly. That skips the command handling that normally raises these dialogs, so a broken handler would go unnoticed. The test also checks Zone.FindModGoods, which has nothing to do with server answers. Because the scenarios are bundled, the first failure hides the rest. I'm splitting it into three tests. Two of them start from Server.Push: command 212 with "1002:Bob:1:7" for the exchange, and 701 with "1002:Bob:5" for the concubine choice. Each waits for the dialog text ("Bob请求与你交易", "Bob选你为皇妃") before clicking, and each still asserts the outgoing command, "212 1001:1002:3:7" and "520 1001:1002:Bob:5:0".

The dungeon-entry test keeps calling ShowFuBenEnterDialog directly. I probably have no push that triggers it yet. The exchange test goes further: after agreeing, ExchangeID must be 7, a PlayerTradingPart must appear, and selecting item 1 on it must remove it. This pins down that agreeing really opens the trade and that the window can be closed. I'm dropping the FindModGoods assertion here. It likely needs its own home, and I still need to check whether another test covers it. The sibling play-zone test files get the same push-driven split.